Rows of dbo.PriceDetailDeleted cannot be written through the LINQ to SQL data context: SubmitChanges refuses inserts, updates and deletes because the entity has no identity. Deleted price details need to be recorded and maintained through the normal entity workflow, so the mapping must support writes.

Right now the PriceDetailDeleted class maps the table, but no column is flagged as a primary key. LINQ to SQL therefore treats the entity as read-only, and any insert, update or delete on SubmitChanges is rejected. The ID column is already the natural key. It is a Decimal(18,0) identity assigned by the database and marked IsDbGenerated, so flagging it with IsPrimaryKey is the obvious fix. I don't want to add a synthetic key or drop to raw SQL commands, since the identity column already uniquely identifies each row.

I'm also changing AutoSync from Always to OnInsert. A primary key never changes after the insert, so reading it back on every update is pointless, and OnInsert is the usual setting for an identity key. The class summary currently says the rows are read-only, so I'll rewrite it to say ID is the key and writes are allowed. I should probably check that the database table really has a primary key or unique constraint on ID, so that updates and deletes match exactly one row. A test should insert a row and confirm ID is filled in from the database after SubmitChanges. It should then update and delete that same row through the context without an exception.